When a sale is made with a TransArmor token, the token type and token value are not sent in the security group that the processor's reply comes back in. Tokenised sales need both values placed inside that group so the request matches what the gateway expects and the reply lines up with it.

The test suite already builds request fragments group by group, for example AddPurchaseCardGroup. I need to check how AddSecurityGroup treats the token today. The token type and value set through Config("TransArmorTokenType=…") and Config("TransArmorToken=…") probably end up in a different group, or are left out, when transArmor is set to mode 2. Since the reply is read from TAGrp, the request should carry TknType and Tkn inside that same element, after SctyLvl. I'd rather emit them there than add a separate token group, because that keeps the request and the reply parsing symmetric.

I also need to confirm that other transArmor modes keep their current output. Any code that now writes the token somewhere else has to stop doing that, or the token will be sent twice. The test sets mode 2 and both config values, then checks two things: the fragment starts with TAGrp followed by SctyLvl, and it ends with TknType 1234, Tkn 9876543210, and the closing tag. The middle is left unpinned so the security-level content can vary.